The search-filters dialog exposes its exclude-directories and include-types text boxes as txt1 and txt2. Those names say nothing about what each box holds, so callers and tests can easily mix them up. They should have descriptive names, with scan behaviour unchanged.

In the scan handler of the main form, once the filters dialog returns OK, the code copies fsf.txt1.Text into Settings.Default.default_exclude_dirs and fsf.txt2.Text into default_include_types. It then passes the same two values, in that order, to the FileSearch constructor. One way to know that txt1 means exclude is to look at the designer layout, where txt1 sits beside lblExclude and txt2 beside lblInclude. I plan to rename the fields to txtExclude and txtInclude to match those labels, rather than adding wrapper properties on top of the opaque names.

Because the fields are public, the rename reaches several places. These are the designer declarations, the Name, location, size and tab-index block for each box, the Controls.Add calls, the dialog constructor that seeds the boxes from its exclude and include arguments, and the UI test that fills the boxes before clicking Accept. Location, size and tab order stay as they are. What I must not get wrong is the argument order to FileSearch and which setting each box feeds, because swapping them would still compile. The existing test, which reads the offered include text and then enters "skip" and "avi|mp4", should keep confirming that each value reaches the right place.